Calling GetPhoneNumOverSea with a country that has no matching call-phone country ID, such as cc_zw, or with an unset country of 0, currently fails. It should not throw. Callers such as the example program should not have to guard against this first.

GetPhoneNumOverSea passes CountryCodeToCallPhoneCountryID(countryID).Value straight to CutPhoneNumber_Plus. For cc_zw the lookup returns null, which the existing test already asserts, so .Value throws. For country 0, XCountryCode.GetKeyByID probably returns null, and then strKey.ToUpper() in CountryCodeToCallPhoneCountryID throws before any lookup happens. The example program works around both cases with a bCallable guard. I will make the converter tolerate a null key by using strKey?.ToUpperInvariant(). In GetPhoneNumOverSea I will fall back to country ID 0 with ?? 0, which leaves the number handling to CutPhoneNumber_Plus. With that in place the guard in the example can go.

The tests cover both paths with "02-2345-6789": once with cc_zw and once with 0. I expect that number to come back unchanged. The existing assertions on the +49 number and the empty string still have to pass. I still need to check that Enum.Parse with a null key ends up inside the existing try block instead of escaping it.